When the web server starts and no Server Manager is listening on its local channel port, it never gives up. It should report the refused connection and exit with a failure code. A misconfigured or missing Server Manager then shows up at once, not as a hung process.

The static communicationSettings in the web server sets MaxInitialConnects to -1 and MaxReconnects to 0. The doc comment only explains the reconnect side: a lost connection is not re-established, and the Disconnected handler ends the process. A negative initial-connect count probably means the communication layer retries the first connect without limit. So a start with no Server Manager just hangs, and that is the problem. I'll set MaxInitialConnects to 1. One attempt then fails, and the refused connection can surface as an error. I'm not choosing 0 because it could mean "never connect" instead of "try once". I still need to confirm how the library reads these values. The comment needs updating to describe both settings.

For testing, RunWebServer should take the folder to run from. The fixture's InstallWebServer should become a static helper that takes a port. A test can then install the server pointed at a free port with nothing listening on it. It should check for a nonzero exit code and "Connection refused" on stderr. If the process hangs, the helper should kill it so the test run doesn't stall.